Code ported from the 036 tool still uses that tool's own names for deployment types, reboot options, target-group filters, bandwidth levels, domain-discovery modes, run-as accounts, user actions and the required policy type. Those names don't exist in our shared enums, so the ported code doesn't compile without renaming every use by hand. We already accept 054's and 097's names in the same places. 036's names should work the same way, each meaning exactly the existing value it corresponds to. No current numeric value or existing name may change.

The enums in IAuthProvider already carry synonyms for older tools. SOFTWARE_DISTRIBUTION is 054's name for PUSH_AND_PULL. Never and OneMinute are 097's names in REBOOT_OPTIONS. HIGH and MED stand for LAN and WAN. DOMAIN_DISCOVERY_DISABLE equals USE_SAVED_RESULTS, Unspecified equals System, and Deploy equals DeployPackage. The database policy-type enum does the same with Enterprise = REQUIRED. 036's vocabulary is simply missing. Each alias is a member whose explicit value is an existing member, so no new numbers appear and callers can use whichever name they know.

I'll follow that pattern rather than add a translation layer, because the code already settles the approach. I'll work out each mapping from 036's meaning. Its four console kinds map straight onto MULTICAST, PUSH_AND_PULL, PUSH and PULL. Its policy-supported push is PUSH_AND_PULL, and its policy is PULL. ONLY_IF_REQUIRED is IF_NEEDED. In the target groups, Checked means Active, Unchecked means Waiting, Completed means Done, and the failed-download group means Failed. For bandwidth, "no requirement" is ANY, "any non-dial-up" is WAN and "high speed" is LAN. The remaining mappings are DO, SAVE and SAVED for the three discovery modes, LocalSystem and LoggedInUser for System and User, CANCEL for Cancel, FORCE for DeployPackage and DEFER for Snooze. The database enum gets APMAPI_POLICY_TYPE_REQUIRED = REQUIRED. Several enums end without a trailing comma today, so they need one before the new members.

The target-group enum needs care. Its doc comment warns that inserting a member above All, or moving it, changes All's number. The new aliases therefore go after All with explicit values, which leaves All's implicit value alone. CANCEL sits beside Cancel and differs only in case. That is legal in C#, and both names have the same value, so a case-insensitive Enum.Parse gives the same result either way. Code in a case-insensitive language would probably see a clash, though, so that is worth a check. Aliasing also means ToString or GetName on a shared value may return any of its names. Logging or serialization that relies on member names probably needs a look, although the existing 054 and 097 aliases already carry the same risk.

A test should check each new name against the value it is meant to equal. It should also show that no enum gained a distinct value, by comparing the set of distinct values before and after. Finally, it should confirm that All still has the number it had before.